Uploads are written straight into the ~/Files folder under whatever name the client sends, including page, handler, script, configuration and binary types the web server would run or interpret. Those kinds of files should not be stored, and the user should be returned to the Register view.

Today the upload action takes the client's name through Path.GetFileName, combines it with Server.MapPath("~/Files") and calls file.SaveAs with no look at the extension. So a .aspx, .ashx, .cshtml or .config file ends up in a folder the application serves from. Before building the path, I check Path.GetExtension against a fixed list of server-run and configuration extensions and return View("Register") when it matches, so nothing is written.

Windows drops trailing dots and spaces from file names. I trim those first so "page.aspx." and "page.aspx " are read as .aspx. ToLowerInvariant handles case, so .ASPX is caught as well. I use a blocklist rather than an allowlist because I don't know which ordinary types the form should accept. Names with no extension still pass.

Tests should check that "a.ASPX", "web.config" and "x.cshtml. " are rejected with no file created, and that "photo.jpg" is still saved.